The task runner still speaks an old vocabulary. Every resumable stop, whether cancellation, blocked work, budget, failures, no progress, provider errors or truncation, is marked as "interrupted" with reasons that no longer match the shared core names. Approval waits use a status of their own, and the runner matches the model's reply outcome against names the classifier no longer produces. The stop states and reasons should line up with the shared vocabulary. The state summary should reach providers in a form they accept. A task whose log holds only its creation, the user's message and the chosen intensity should still count as new.

Today the runner ends almost every non-completed path with AgentTaskStatus.Interrupted. The reasons mix several names: NotSafelyResumable, IncongruenzaDiConsumo, TooManyFailures, BudgetExhausted, RispostaRifiutata and NoMoreToolCalls. Yet four of the detail texts say the state is kept and the resume continues from here, so "interrupted" describes these stops badly. They are pauses. The shared core now names these situations differently, and the reply classifier returns Conclusa, Strumenti, Troncata, Rifiuto and Ignoto. The runner still compares against Rifiutata, Tagliata and Sconosciuta, so it has to move to the new names.

I map each stop to its meaning rather than keeping one catch-all. Cancellation before a step, between tools and during the model call becomes Paused with StopReason.Cancelled. The work gate refusal also becomes Paused with Cancelled. A refused consumption check becomes CreditiInsufficienti, and a refused reservation becomes TokenBudgetExhausted. The failure streak becomes ConsecutiveToolFailures. An unknown tool outcome, which stops at once and leaves the rest of the reply's calls unrun, gets IndeterminatePhysicalOperation instead of the vague NotSafelyResumable. That is the one case where a human really must check the world before resuming. The accountant check keeps passing through its own reason, and provider errors, no progress and truncation keep their reasons. All of them become Paused. A refusal becomes RifiutoDelModello, and normal completion becomes StopReason.Completed.

For approvals I use WaitingUser with AuthorizationPending in both places. One is the stop after all calls of a reply have run. The other is the recovery path where stale authorization barriers block the resume, which used AutorizzazioneScaduta. Splitting these into two reasons would make sense only if the core kept a separate one, and it probably does not. From the user's side both mean the same thing: a decision is owed.

The structured state summary is currently appended after the rebuilt conversation as a System message. Many providers accept system content only at the top, so a system turn at the end of the list is probably rejected or dropped. I append it as a User message instead. The conversation builder already delivers notes and user text that way, so the model treats it as context. The neighbouring builder is also moving to ToolResult and ToolFailed, and the runner should stay consistent with it.

The fresh-task test in recovery is wrong. It treats a log with at most one event as new. But before a first run the log can already hold TaskCreated, a UserMessage and IntensitySelected. Such a task would then run the cleanup pass and could be stopped on the first run. I change the check to ask whether every event is one of those three kinds. That covers any order and any repetition, such as a changed intensity or a second message. Orphaned reservations are still released first, as before. An empty log satisfies All trivially and still counts as fresh, which is right.

Tests should pin down several things. Each stop path yields Paused with its specific reason, and an unknown tool outcome yields IndeterminatePhysicalOperation. The approval stop yields WaitingUser with AuthorizationPending. A refusal, a truncation and an unrecognised stop reason with empty text follow the new outcome names. An unrecognised reason with text still completes, with its raw value kept in the detail. The state summary arrives as a User message. A task with only creation, message and intensity events triggers no recovery, and one extra event of any other kind does trigger it. Callers that switch on Interrupted or WaitingApproval, and any views that show these reasons, probably need a look as well.